The DWG export code works out the same number in four places: the number that turns a face or edge colour back into its ID. It does this for surface faces, surface edges, solid faces and solid edges, and each place repeats the arithmetic that undoes the colour encoding. Only one of the four has a comment explaining the encoding. If one copy is changed, the others can fall out of step without anyone noticing. I want a single shared place that does this decoding. The written FaceId and EdgeId output should stay exactly the same.

At present, each of the four subentity loops reads a Color with GetSubentityColor. It then computes _TrueColourBase + Red * 65536 + Green * 256 + Blue and writes the result into the "FaceId" or "EdgeId" line with sw.WriteLine. Two loops are for the surface and two for the solid. The formula is typed out separately in each one. The only explanation is a comment in the solid face loop. It says the formula inverts CreateRgbColour, using face 300 as the example: RGB(0,1,44) gives 0*65536 + 1*256 + 44 = 300. The other three copies have nothing to say what the numbers mean.

The fix is to pull the expression out into one private method, TrueColourNumber(Color). I'll put it next to the routine that builds the Color with Color.FromRgb, so the encoding and the decoding sit side by side. The solid-face comment moves onto that method as its summary, and the inline comment goes away. Each of the four call sites then becomes a single call.

I could have made the method static, or put it on some shared helper. It reads the instance field _TrueColourBase, though, and everything else here is an instance member. A private instance method is the smallest change that removes the duplication.

The behaviour has to stay the same. The expression stays integer arithmetic on the Red, Green and Blue bytes, added to _TrueColourBase, in the same order, so every value comes out identical. The try blocks around the calls and the subentityIdFaceIdList and subentityIdEdgeIdList bookkeeping stay as they are. Nothing outside this file should need to change, because the method is private and the written text format is unchanged.

A test should check the round trip. Encoding a sample index such as 300 with the colour-creation routine and decoding it with the new method should give _TrueColourBase + 300. It should also cover the extremes: index 0, and the largest value that fits in three bytes. Ideally a surface and a solid would each be exported before and after the change, and the FaceId and EdgeId lines compared to confirm the output is unchanged.